ICND2055-family scan boards have no way to get a gamma table from this helper. Today it only writes an existing table out to a file. The family needs its linear gamma table built from the board's gray depth, peak value and chip type, with optional 22-bit precision.

Right now this helper class only writes a byte table to a path and returns true. Nothing here produces a table for ICND2055-family cards. I can get one from the gamma library's GammaDealCore.GenerateGammaTable. I pass it the 22-bit switch, scanBdProp.GrayDepth, scanBdProp.MaxGammaValue and the constants 10 and 8. I also pass the chip's effective type, which CustomTransform.GetChipEffectiveType gets from StandardLedModuleProp.DriverChipType. The library already knows the table shape and polarity, so I call it instead of computing a curve by hand. Its boolean result goes back to the caller unchanged, and a library failure shows up as false.

The method also takes the family's data mode, HDEnableMode, which I add in Common. Normal FIFO is its only value, and that mode does not change the table, so for now the method ignores the mode. I also add the new Enable18BitModel, SubFields, GCLKRate and RefNumPerVs properties, and the ScanType and DecodeType enums, for related calculators. A test should check that the output matches the library for both is22bit values and follows the chip polarity.